The ice bomb code wraps `jewel.transform.GetChild(0).gameObject` in redundant parentheses before calling `GetComponent<JevelBlocker>()`. This makes the line harder to read and differs from the cleaner expressions elsewhere. Tidy it up without changing any behaviour, in step with the similar cleanup across the other scripts.

When a jewel has a child block, `IceBombTrigger` spawns the blocker's `CrashEffect` at the jewel's position and rotation. It then destroys that child and instantiates the `FrozeenBlock` from `Plane_Script`. The crash-effect line wraps `jewel.transform.GetChild(0).gameObject` in an extra pair of parentheses before `.GetComponent<JevelBlocker>()`. The parentheses do nothing because member access already binds left to right. This is the same kind of noise I'm removing elsewhere: needless casts, parentheses around `Score`, intermediate variables, and a discarded `Instantiate` result.

I'm only dropping the parentheses. I'm not caching the child or the `JevelBlocker` in a local, even though `GetChild(0)` is called twice. Keeping the change purely syntactic means the compiled behaviour cannot change. The `childCount > 0` guard stays as it is. A test would check that freezing a jewel with a blocker child still spawns the crash effect, removes the child, and places a frozen block.